The test that covers every list the list handler can be asked for is too weak. Today it only checks that each request produces some SQL containing SELECT and FROM, so a list that returns the wrong columns, drops a column, reorders them, or picks a different ID column would still pass. Pages rely on the column order and on the ID column to take the key from the chosen row. The test should pin, for each request, the exact columns the list hands back and which field its ID column holds, and it should run through the real handler under a logged-in session.

Right now EveryListListHandlerAsksForIsBuilt builds a flat list of txtBx values: the ReqObj variants of 1, 2 and 29, the numbers 3 to 28, a few more numbers, and a long list of named lists. For each one it calls ListSQL and asserts only that the result is non-null and contains "SELECT " and " FROM ". That shows a query was built. It says nothing about its shape. Pages read the returned rows by position and take the key from the ID column, so the shape is what actually matters.

Here is what I want to check. For each list, I want the ordered column names from its first SELECT, plus which field the ID column comes from. I'll group the requests by the column signature they should produce, in a dictionary from expected signature to the requests that ask for it. That makes shared lists visible, for example 1&ReqObj=0, 1&ReqObj=2, 2&ReqObj=1 and 28 all yielding the employee name list. It also keeps the expectations short.

To get the signature I'll write a small Columns helper and avoid a real SQL parser. A regex grabs everything between the leading SELECT (with an optional DISTINCT) and the first FROM, non-greedy and across lines. I then split that on commas at paren depth zero, so function calls and concatenations with commas inside don't split an item. Each item's name is its last bracketed identifier or word, with the brackets stripped. That covers both aliases and bare column names, and it handles the bracketed "Account Type". When the name is ID, I append "=" and the first word that isn't followed by "(" or ".", which skips function names and table qualifiers. So an ID column records the field it is built from. One edge case: the loop runs to ls_List.Length inclusive, so the final item gets flushed. Another: a nested FROM inside a subquery in the select list would stop the non-greedy match early. None of the expected signatures need that, but it is a known limit.

Calling ListSQL is probably not enough anymore. I want what the handler really stores, so I'll construct WebSuite.ListHandler and call ProcessRequest on a request served by PageHost for "ListHandler.ashx?txtBx=...". Then I read Session("lstsSQL"). This needs a site context, so the fact becomes a thin wrapper that runs EveryList through InSite("005_WebSuite"). Inside, I log in and set MaximumRecords, cUnDepositedFundAccount and cnGlobalSQLNative. I set the last one to Nothing so there is no data host; I'd want to confirm the handler still records the SQL in that state. Before each request I remove lstsSQL, so a list that fails to build can't pass on the previous request's query.

For the assertion I prefix both sides with the request, comparing "request: expected" against "request: actual". That way a failure names the list directly, the way the old message did. Columns also appends "" to the SQL, so a missing query gives an empty signature and a readable mismatch, not a null exception.

The test should pin the full ordered column list and the ID source field for every request the old test covered. It keeps 40 and the named AP lists, and drops nothing. The expected strings themselves, like PreviousChecksAP's long signature and ProjectsEnterCredits giving "ID=ID", come from what each list is meant to return, and I'll check each against its builder. The Regex import has to be added at the top of the file.